All API calls share one static HttpClient, and each call rewrites that client's default headers before it sends. When a post, put and get run at the same time, one call can clear or replace the headers while another is still building or sending its request. A post can then go out without its username or apikey, and a get can go out carrying credentials it should not have. Requests should each go out with exactly the headers meant for them, even when callers fire several at once, so that authentication stops failing at random.

Today DoPostAsync and DoPutAsync each call SetHeaders and then send through the shared static client. DoGetAsync calls client.DefaultRequestHeaders.Clear() and then GetAsync. Default headers belong to the client, not to the request, so the header setup and the send in one call can interleave with another call's changes. That race is the cause. The Timeout.Add line in the get path builds a new TimeSpan and throws it away, so it changes nothing. I leave it as is.

The code points to a cleaner fix: put headers on each HttpRequestMessage instead of on the client. That means rewriting every verb and whatever SetHeaders does, and it changes the model the class comment describes. The smaller step is to serialize the calls with a static SemaphoreSlim(1). Each verb awaits WaitAsync before it touches headers and calls Release in a finally block, so an exception cannot leave the semaphore held. DoPostAsync already catches exceptions and returns a string, so the finally sits alongside that. I update the class comment to say requests go one at a time. This costs concurrency, which I accept for now.

There are edge cases. DoPutAsync is async void, so callers cannot await it. It still holds the lock until the send finishes, so ordering holds, but callers will not know when it is done. SemaphoreSlim is not reentrant, so nothing inside the locked region may call another verb. I need to check SetHeaders, and check that no caller calls a verb from inside another. DoGetAsync releases the lock once the response body has been read into memory, so a caller reading the body later does not hold it. A test should fire a post and a get at the same time against a stub handler and assert the post always carries its credentials and the get never does.